The base engine's plan and status accessors are becoming method calls instead of properties. The Oracle restore task still reads them as properties, so it no longer builds against the updated base. It needs to use the new form everywhere. Its behaviour must stay the same: it reports Restoring, Uploading and Uploaded in order, and it resolves its Oracle connection from the plan.

Right now the Oracle restore task reads `Plan` and `Status3` as properties on its base, `CloudRestoreEngine`. The typed plan accessor casts `Plan` to `OracleRmanPlan`. `RunBackupWork` casts `Status3` to `CopyStatus` and saves `ExecutionStatus.Restoring`, then `Uploading` before `restoreSql.Restore(destination, oraStatus, CancelToken)`, then `Uploaded` after it. `GetOracleConnection` casts `this.Plan.GetActualConnection()` to `OracleDatabaseConnection`. The base now exposes both as methods, so every one of these accesses has to become a call.

I could leave a property shim on the base that forwards to the method. That would keep two spellings of the same thing alive, and the sibling jobs are switching fully: `Ec2RestoreTask`, `DatabaseRestoreWorker` (including `Label`) and `OracleDatabaseBackup`. So this file should use the call form too, with no compatibility layer.

Each access is now a separate call, and the status is fetched and cast three times. I'm assuming `Status3()` returns the same shared record each time. If it built a fresh object per call, the saves would land on different instances, so its implementation needs a look. I also leave the existing comment about `CancelToken` as it is.

A test should pin down a few things. The Restoring, Uploading, Uploaded sequence is still persisted around the restore. The typed plan accessor still yields the `OracleRmanPlan`. `GetOracleConnection` returns the plan's actual connection.